The file-operation parameter of PerformFileOperationAsync is named in the plural, fileOperations, in the abstract backup destination and in this local destination, yet it carries a single DataSyncFileOperation. The Dropbox destination already uses the singular, and its trace label still says "fileOperations". The name should be consistent and singular across destinations, so that callers and readers are not misled.

The abstract declaration names the parameter fileOperations, and this override follows it. The body compares the value against DataSyncFileOperation.Create, Update and Remove in an if/else-if chain, so it is clearly one operation rather than a set of flags. The Dropbox override already calls it fileOperation but logs it under the label "fileOperations", which is where the plural still leaks into output. The cleanest fix is to rename the parameter to fileOperation in the abstract signature, in this override and in its three comparisons. I also align the Dropbox trace label, keeping its column alignment.

The rename alone does not change behaviour. One edge case is any caller that passes the argument by name, which would stop compiling, so I still need to search the call sites for "fileOperations:". No new test is needed. A build, plus the existing copy-and-remove tests for the local destination if they exist, should confirm that Create, Update and Remove still dispatch as before.